When a VISA interface id is generated for an interface whose board number is already known, the result ignores that board number and just takes the first free name for the interface type. The id should keep the board number, moving to the next free number only when that one is already used by an interface of the same type.

Right now the method collects the ids already assigned for this interface type through IocModelUtility.GetVisaInterfaceIdsAlreadyAssignedOfType. It then hands the type string and that table to IocModelUtility.GenerateUniqueName, which probably returns the lowest unused suffix. So an interface on board 3 can come out as something like "GPIB0" just because that name is free. Ids then stop matching the hardware board numbers, which is confusing for users.

When BoardNumber is zero or more, I'll build the type string followed by the board number and check it against the table with AliasNameExists. While it clashes, I'll increment BoardNumber, then return the first free candidate. A negative BoardNumber means no board number is known, so that case keeps using GenerateUniqueName. Incrementing the property itself changes the object's board number to match the id. That is probably wanted, but callers that read BoardNumber afterwards still need a look. Tests should cover a free board number kept as is, a clash moving up to the next free number, and a negative number using the old path.